In the upgrader's compare window, picking the two files and clicking Get Result runs the comparison, but the form does not show the outcome: the error message and byte fields stay empty or stale, and picked file names may not appear either. Users have to guess whether the files differ. The window should show the chosen file names and the comparison results as soon as they change. The directories-form test should cover the real path: opening the compare window through Check Files and reading what the window displays, not just the object behind it.

In frmCompare, every handler that changes the Filediffs object ends with DataLayoutControl1.Refresh(). That covers both file pickers and bargetResult, which calls FD.GetResults(). Refresh only repaints the controls. It does not make the binding source read the object again. Filediffs probably does not raise change notifications, so the bound editors keep their old values and the results never reach the screen. The fix is to call BteAndFileFunctions_FilediffsBindingSource.ResetBindings(False) in all three places. That tells the bound controls to re-read every property. False is correct here because the list shape has not changed, only the values. Repainting the layout control again would not help, and setting each editor by hand would get around the data binding the form already relies on.

The current test in MainPageTests hides this bug. It builds frmCompare directly and asserts on fd.ErrorCompare and fd.checkbyts1, which are the object's fields, so it passes even though the UI shows nothing. I want the test to click f.barcheck, which opens frmCompare modally. Because ShowDialog blocks, I will use a Timer whose Tick handler finds the open frmCompare through Application.OpenForms. The handler sets the file names, clicks bargetResult, and reads ErrorCompareTextEdit.EditValue and checkbyts1TextEdit.EditValue. It then closes the form with barexit so the modal call returns. The timer has to stop itself before doing any work, so it does not fire again while the form is still open.

The DialogAnswerer currently covers the whole form. It probably answers or dismisses whatever dialog appears, which would interfere with the modal compare window. I will wrap it around only the BarRevert click, which is the step that needs a confirmation answered.

The test should assert the combined displayed string, "files differ at byte 0|6F-6C-64". The source file holds "old" after the revert and the test copy holds "new", so the first byte differs. If the handler never finds the form, result stays Nothing and the assertion fails cleanly instead of hanging. That depends on barexit actually closing the dialog, which still needs a look. I will dispose the timer once the modal call returns.